Almost every gameplay test opens the same way. It creates a GameSession inside a using statement and then calls NewGame on the next line. This two-step setup is repeated across many test classes, including the HUD panel, turn, event, map, villager, menu and options tests. It is noise, and it is easy to get wrong: a test could forget the second call and be left with a session that has no game started. I want a single expression that gives a disposable session with a fresh game already started. Every test that begins a new game should then use it.

Right now each test writes `using GameSession session = new GameSession();` and follows it with `session.NewGame();`. Everything after that, such as `session.Run(...)` or reads of `Game.I`, expects the game to exist. The session is disposed at the end of the test through `using`. The two lines always appear together, so a new game is really part of making the session in these tests. The split only exists because the constructor and NewGame are separate calls.

My plan is a static factory on GameSession, `GameSession.StartNewGame()`. It builds the session, calls NewGame, and returns the session, so the using declaration stays a single line. I could instead add a constructor flag, but `new GameSession(true)` says less at the call site than a named factory does. I am not making the constructor always start a game, because some tests probably need a session without a new game, for example to check the title screen or a loaded save. Callers that construct the session and then do something other than NewGame should keep working unchanged.

One edge case is a failure inside NewGame. The using statement only guards the session after the factory returns. So the factory should dispose the half-built session if NewGame throws, and then rethrow. That way whatever the session set up, such as its DataPath folder, is still released. The factory must return the same instance that NewGame ran on, so that session-bound state like `session.DataPath`, used by the screenshot test, keeps pointing to the right place.

After that it is a mechanical sweep. I replace the pair of lines with the factory call in HudPanelsTests, InGameMenuTests, EndTests, WorldLookTests, DataRulesTests, OptionsInputTests, TurnTests, MapRulesTests, EventsTests and VillagersLifeTests. The body of each test stays as it is. The existing tests already pin down the behaviour, because they assert on a started game, for example `Assert.Equal(4, villagers)` and the seeded map. If they pass unchanged, the factory is equivalent to the old two-line setup.